The chat voice button does not really record anything. Pressing it only flips a recording flag, the "recording" holds silence, and all that is kept is its length and file name. The other side therefore gets a voice message that plays nothing. Voice messages should carry real audio: record from the device microphone while the button is held, keep what was said, and play it back when the message is opened. On a device with no microphone, initialisation should report failure rather than pretending to record.

Right now the helper fakes the whole flow. `isRecording` is an auto-property set by hand. `Initilize` always returns true. `StartRecord` clears `audioSource.clip` and sets the flag, and `StopRecord` clears it again. `SaveClipData` stores the requested length in a `Dictionary<string, int>` keyed by file name, and `PlayVoice` plays a null clip. Nothing ever touches the microphone or the disk, so every voice message is silent. That follows from the design, not from a bug somewhere else.

I want Unity's `Microphone` to be the single source of truth. `isRecording` becomes `Microphone.IsRecording(null)` on the default device. `Initilize` returns whether `Microphone.devices` has any entries. `StartRecord` assigns `Microphone.Start(null, false, MaxRecordTime, Frequency)` to the source's clip, a 30-second non-looping buffer at 8000 Hz, and `StopRecord` calls `Microphone.End(null)`. I could keep the dictionary and hold the clips in memory, but a voice message has to survive past this object and be fetchable by path. So `SaveClipData` takes the first `len * Frequency` samples with `GetData` and writes them as raw float bytes through `SFile.file_write_contents` to "voice/" + fileName. `PlayVoice` reads them back with `SFile.file_get_contents_byte(url)`, returns early on null, rebuilds a mono clip at the same frequency with `AudioClip.Create`, and plays it. Raw floats keep both sides trivially symmetric, with no encoder, at the cost of size: 32 KB per second at 8 kHz. I accept that for now.

There are edge cases. The buffer stops at 30 seconds, so a `len` beyond that asks `GetData` for more samples than the clip holds. The caller probably caps the duration, but that still needs a look. `Microphone.End` does not shorten the clip, which is why I copy only `len` seconds instead of the whole buffer. `PlayVoice` reads from `url` while saving writes to "voice/" + fileName, so I need to check that the callers pass a matching path, or whatever upload step sits in between. The existing null and guard checks at the top of the start, stop and play methods stay as they are. The header comment describing silent recordings goes, and the `System.Collections.Generic` import is replaced by `System` for `Buffer` and by the util namespace for `SFile`.

A test should pin down the round trip. Saving `len` seconds and playing the same file back should yield a clip of exactly `len * 8000` samples with identical values. `PlayVoice` on a missing file should do nothing and not throw. `Initilize` should be false when no microphone device is present.